The cloud login test checks that Ann's session is valid and that Bob shows up as her single cached friend. It never checks that the friend's Facebook portrait can be loaded. Portrait loading should be covered so that a broken avatar path gets caught.

Right now the test waits for the social blast board and confirms that the Facebook session is valid. It then checks Ann's display name and asserts that the only cached friend has Bob's CloudId, all in one line. That tells me the friend list is right, but nothing in the test runs FacebookClient.LoadPortrait. A portrait fetch for a friend's FacebookId could fail silently and the test would still pass. I'll keep the CloudUser returned by Assert.Single in a local so I can use both its CloudId and its FacebookId. I'll drive LoadPortrait through the existing Run helper and store the texture from the callback. Keeping all of this in the current test reuses the fully logged-in state instead of rebuilding it in a separate test.

The test should show that a real Texture2D comes back with the expected size. I'll assert a width of 16, which is presumably the size the fake portrait source serves; I still need to confirm that. If the callback gets an error or a null texture, reading portrait.width throws, so a failure is still visible. It would just come out as a less clear exception than a failed assertion. Checking the error argument explicitly is probably worth considering. Nothing outside this test needs to change.